Serial-connected devices that are not of the CB type are skipped by the automatic attendance log read. These are the CZ and FK paths. Their check expects "RS232/485", while the CB path accepts "RS232/RS485". Serial CZ and FK devices should be read like TCP/IP and USB ones, using the same spelling as CB.

In ReadAttLogAuto, both the TCP/IP/serial/USB read branch and the Slave_FK branch compare DeviceConType to "TCP/IP", "RS232/485" or "USB Cable". The comparison is exact. The CB code elsewhere in DeviceUser checks for "RS232/RS485". So a serial device that carries that label fails these conditions, and its log is probably never read. The cause is one medium spelled two ways. The old comments in DeviceUser say so outright: callers have to pass whichever spelling the branch expects.

I am settling on "RS232/RS485" and not adding the old spelling as an alternative. CB already uses it, and keeping one label means callers no longer have to know which device type wants which string. The same fix is needed in ReadAttLog, DeviceUser, DeviceGroupTimeZone and SytaToFpDevice, and the comments that explain the mismatch should come out. Any stored value that still says "RS232/485" would stop matching, so the settings data and the connection dropdown still need checking. A test should show that a serial CZ or FK device labelled "RS232/RS485" reaches the read branch.